The alternate-parameter defaults code in RiskFunctions does not build. It names enum members that the FitLib and PersistenceStore types probably do not define: an AlternateParameterMode called Standard and a StorageLocation called OnlyUser. The same mismatch appears across several other classes. The goal is to use the member names the enums actually provide, so that the project builds again. Behaviour should not change: each distribution's stored default is still keyed by its standard-parameter name, and the defaults are still kept in a persistence store.

Three places here call FitLib.PDFGetName with AlternateParameterMode.Standard to get the plain, non-alternate distribution name. Two are the Get and Set of the stored default formula, which use that name as the persistence key. The third is InternalDefaultAltParameterization, which appends "Alt" to the name to build the built-in default. GetAltParameterDefaultsPersistenceStore adds " (D)" to the location when CumulativeDescendingPercentiles is set, then builds a PersistenceStore with StorageLocation.OnlyUser.

The cause is naming drift. The related classes move the same way. FitDefinition replaces LocalSettings and Hardcoded with Registry and InternalDefaults. DistributionTypeList and PredefinedDistribution replace HiddenValues with Registry. OptOptimizationSettings replaces User with Registry. AltParameterizationDialog replaces None and CDF with NotUsed and CumDesPercentiles, and PDFType with DistributionType. From that I infer that the mode meaning "no alternate parameters" is probably called NotUsed, and that the user-store location is probably Registry. Standard means "the standard-parameter name", so NotUsed is the matching mode. I map onto the existing members rather than adding aliases such as Standard or OnlyUser to the enums. Aliases would leave two names for one value and keep the confusion alive.

For edge cases, the key and the " (D)" suffix logic stay as they are. Ascending and descending defaults therefore stay in separate sets, and the "Alt" suffix is still added to the plain name. One thing needs a look: whether PDFGetName with NotUsed returns exactly the string that Standard was meant to return. Otherwise existing stored keys would stop matching. The comment "OnlyUser keeps the defaults separate for each user" will then refer to a member that is no longer used, so I should reword it. Other callers of the old names elsewhere in the project still need a search.

A test should check three things. First, that writing a default and reading it back for a distribution returns the same formula. Second, that with the descending preference on, a different set is used. Third, that InternalDefaultAltParameterization still starts with the standard name followed by "Alt", with "XAltD" in the descending form.